The Microsoft Fabric token provider is handed the provider's already-built proxy HttpClient at construction. Its sign-in calls therefore share that one client instead of getting their own client from the provider's proxy client factory. The provider also holds a single proxy handler for its whole lifetime. Token, Fabric and Power BI probe traffic should instead get their clients and handlers from that factory, for the configured proxy host and port, when they are needed.

Today MicrosoftFabricTokenProvider takes a ready HttpClient and wraps it in PowerBi.AzureHttpClientWithProxyFactory inside a Lazy builder for the confidential client app. The provider passes its own _client, so identity calls run over the same client instance as the lineage API. The provider also fetches one handler into _proxyHandler in the constructor and reuses it for both the Fabric auth client and CreatePowerBiProbeClient. I want both to go through the provider's IProxyHttpClientFactory. The token provider will take the proxy host and port, and the provider will keep the factory itself rather than a captured handler. The token provider then asks the factory for a client with those values when the Lazy first runs. The probe client asks the factory for a handler each time, still with disposeHandler false, and its comment should refer to ProxyHttpClientFactory.

I could add the factory as a sixth constructor argument, but I'm exposing it as a settable property. The main edge case is ordering: the property defaults to null!, so it must be set before the first GetTokenAsync. The Lazy delays reading it until then. The constructor sets it right after creating the token provider, before anything can ask for a token. Any other place that constructs the token provider probably needs the same update, and that still needs a look. A test should pin down that the first token request calls the factory's GetClient with the configured ProxyHost and ProxyPort. It should also check that the probe client gets its handler from the factory.